Map and marker XML files fail to load, or load with wrong values, on machines whose regional settings use a comma as the decimal separator. A value like "2.5" is either rejected or misread, so fog distances, terrain bounds, building scales and light-map factors break depending on the user's locale. The map loader also fails outright when a file begins with an XML declaration or a comment before the root element. Loading should give the same result on every machine, reading numbers with a point as the separator. Marker files the editor saves should reload correctly anywhere.

Right now MapXmlParser reads every fractional attribute with a bare float.Parse. The parser even carries a comment saying float.Parse follows the current culture, so the file has to match it. The map files are authored once and shipped, and their decimals are written with a point. On a German or French system float.Parse("2.5") either throws or reads the point as a group separator and returns 25. That is worse than a crash because the scene still loads, just with wrong numbers. The same pattern shows up in MarkerXmlParser, in Scene's reflectPower and terrainFogPower, and in MarkerXmlWriter. The writer uses plain ToString, so on a comma locale it writes "2,5" to disk, and that file is then unreadable on a point locale.

The scene name has a separate problem. It is read from doc.FirstChild. If the file starts with an XML declaration or a comment, that first node is not the root element. Its Attributes collection is null, or it has no "name" attribute, so the lookup throws before any map data is read. DocumentElement always returns the root element, whatever comes before it. Switching to it keeps the stated rule that the root element carries "name" and stops depending on how the file begins.

For the numbers, one option is to set the thread's CurrentCulture to the invariant culture at startup. I don't want that, because it changes formatting for everything else in the game, including anything meant for display. The other option is to pass CultureInfo.InvariantCulture at each call site. The call sites are explicit and local, so I'll pass InvariantCulture to every float.Parse in the parsers and to the float ToString calls in MarkerXmlWriter. The writer comment says ToString and float.Parse both follow the current culture, and says nothing about the vector helpers. Utils.ParsePosition, ParseQuaternion and Utils.ToString may or may not use the invariant culture already, so I still need to look at them, since positions and rotations go through them.

Everything else in the parsing stays the same. The centimetre-to-metre divisions by 100, the shakyW value kept as read, the default fog density of 0.01f, and the null checks for optional attributes like diffuseMapPath and frameBufferIndex keep their behaviour. Only the parse calls change. I'm leaving the int.Parse calls alone. The values are plain non-negative integers such as blockSize, frameBufferIndex and arraySideLen, and a decimal separator never appears in them. For consistency they could get the invariant culture later.

On edge cases, existing files written with a point now load the same everywhere. Marker files already saved by the writer on a comma locale contain values like "2,5". With the invariant culture, the comma is probably taken as a group separator and read as 25 rather than rejected. Those files probably need to be re-saved, because this change won't repair them. Values like "-0.5" and "1e-3" parse as expected under the invariant culture with the default float styles.

A test should set CurrentCulture to something like de-DE. It should then load a small map XML with fractional fog, bound, vertexSpacing and scale values, and check the exact floats. vertexSpacing in particular should be divided by 100. The same test should run on a document that has an XML declaration and a leading comment, and check that sceneName is still read from the root element. A round-trip test for markers under de-DE should show the file contains point separators and reads back identical range and offsetY values.